The routine that decodes the alarm/status byte AL_ST into flags such as Remote_Control_Mode, Thermal_Relay_Alarm, RPM_Alarm and Over_Current_Alarm tests the byte against bare hex numbers. Nobody can tell from the code which bit means what. The masks also look wrong: every one shares the 0x80 bit, so most flags can only turn on when that bit is also set. I want each flag decoded from the same named bit definitions the rest of the module uses, so the meaning of every status bit lives in one place and the flags reported to callers match the device's status byte.

Right now each flag is set by checking that all bits of a literal mask are present in AL_ST: 0x80, 0x81, 0x82, 0x84, 0x88, 0x90, 0xA0 and 0xC0. Because every mask includes 0x80, Local_Control_Mode, for example, is true only when bits 0x80 and 0x01 are both set, and Remote_Control_Mode is true whenever any of the others is. That looks like a transcription of a bit table that went wrong, and with magic numbers there is no way to check it against the device documentation.

The module probably already has an AL_ST_Datas enumeration whose members are named exactly like these properties. Rather than just fixing the literals in place, I will make each test use the matching enum member, cast to byte, on both sides of the comparison. The enum then becomes the single source of truth: one edit there fixes decoding everywhere, and the names make each line easy to check. I keep the "mask equals mask" form so the test still reads correctly if a member ever stands for more than one bit. I still need to check that the AL_ST_Datas values are the intended single-bit positions and fit in a byte. If they carry the same 0x8x values as the old literals, the decoding behaves the same and the enum itself needs correcting.

A test should feed known status bytes and check every flag. With 0x00, all flags must be false. With 0xFF, all must be true. With each single enum value, only the matching flag should be set, which shows the bits no longer overlap. The surrounding try block and the if/else structure that assigns both true and false stay as they are.